Assigning a new number to a connection overwrites every number already stored for that connection ID in tblDvConNumer with the newly formatted value, so earlier document numbers are lost. Only the entry just created should receive its formatted form; existing entries must stay as they are.

Right now, after the counter is set through `_setDefinitionText`, the method writes the formatted `CurrentNumber` value back with an update filtered only by `DvCon_ID = conID`. Per the comment, the row with the raw counter was inserted just above. But a connection can probably hold several numbering rows over time, and this filter hits all of them. Every earlier DokNum for that `conID` gets replaced by the new value. The intent was to convert only the freshly inserted raw `maxNr` into its formatted form.

I'll narrow the WHERE clause by also matching `DokNum = maxNr`. The new row is the one still carrying the raw counter, so this reaches it without a schema change or a returned identity. It relies on the insert writing `maxNr` in the same string form that concatenating it here produces, and I still need to check that against the insert. If formatting leaves the value unchanged, the update is harmless. A test should put two rows under one `conID`, run the method again, and check that the older DokNum is untouched and only the new row holds the formatted value.